The "found <name>" and "lost <name>" console commands should toggle a marker's tracking status by name. Today they look the marker up in a way that may not include every registered marker, so some real markers are reported as "No marker <name>" and cannot be toggled. Any marker the tracking system knows about should be reachable by name.

Right now the lookup walks Engine.live, takes GetComponent<TrackableBehaviour>() from each object, skips nulls, and matches on TrackableName. That only finds markers whose game objects are in Engine.live, and I'm not sure that list holds every trackable. It probably depends on how objects get created or registered there. When the match fails, the user sees "No marker" even though the tracker knows about that marker. The authoritative list is the one kept by the tracker itself, so I'll query TrackerManager.Instance.GetStateManager().GetTrackableBehaviours() and match by TrackableName there.

That collection holds behaviours directly, so the null filter and the component lookup go away. The rest of the branch stays as it is: the "No marker" message, and SetStatus with TRACKED or NOT_FOUND chosen by w[0].

One edge case is still open: a name shared by two markers still resolves to the first match. Also, w[1] is still read without checking its length, so a bare "found" with no name probably still throws.

A test should register a trackable only with the state manager and check that "found <name>" sets it to TRACKED and "lost <name>" sets it to NOT_FOUND. An unknown name should still print the "No marker" message.